The bottom carousel treats a sideways drag as a scroll even when every item already fits on screen and there is nothing to scroll. It should only scroll where the items don't all fit. A press that wanders sideways on a full strip should still behave like a normal press.

In SB_BaseCarousel's update, while the button is held, `_dragged` is set once the pointer moves sideways past DRAG_THRESHOLD from `_pressPoint`, as long as nothing is `_selected`. Nothing checks whether the strip can actually move. So when all items fit, a small sideways wobble still counts as a scroll drag. That probably costs the press its tap, and on a strip that can't move it gains nothing.

I could clamp the scroll offset so a full strip just doesn't move. But that would still leave `_dragged` set, with the same side effects. So I'll gate the drag decision on `_minX < _maxX`, which I take to be a real scroll range. When the range collapses, a drag never starts. I'll also update the class summary to say the strip scrolls only where the items don't all fit.

The ToyTidy test should pin this down. Its Drag helper will first move the pointer a little sideways along the strip, probably past the threshold, then go up and out to the target. With six pieces that all fit, the drop should still land.